The membership view model still asks the data service for phone numbers, email addresses and addresses by passing a person id. The data service now serves the signed-in member, so these calls should identify nobody explicitly while the contact flags stay correct.

Today the view model awaits three lookups, GetPhoneNumbers, GetEmailAddresses and GetAddresses, one after another. Each takes PersonId and the cancellation token. It then sets HasMobile from the first number that IsMobile matches, and HasEmail from whether any email address came back. The data service now probably works out the member from the signed-in session, so the call sites should pass only the cancellation token. I'm keeping the calls sequential rather than running them in parallel. The existing comment says any failure ends the call before the flags are set, and I don't want to change that behaviour here.

The Core.Exceptions using also goes, since nothing in this file appears to need it any more. Other view models are dropping it as well. I still need to check whether PersonId is used anywhere else in the class before deciding if it can go too. A test with a stubbed data service should pin down three things: HasMobile is true only when a mobile number is returned, HasEmail follows a non-empty email list, and a failing lookup leaves both flags unset.